Leader global positions can only be computed one way. Points bound to an instance follow the instance and camera, and only the free points are moved by the world transformation. Some callers need the world transformation applied to the whole leader, bound points included, for example when the leader and everything it sits on move together. The position provider should offer both behaviours as separate, clearly named operations. The call-logging wrapper around the concurrent helper must expose and log both, the same way it logs every other call.

Today the call logger around the concurrent leader transformation helper has one public GetGlobalPositions. It builds an argument string from the leader and the three transformation matrices and logs a Debug entry under the wrapped implementation's fully qualified method name. It starts a stopwatch and forwards to __item0. On success it stops the stopwatch and logs the return value with the elapsed milliseconds. On failure it logs a Warning with the exception and rethrows it with a bare throw. The explicit IConcurrentLeaderGlobalPositionProvider.GetGlobalPositions just calls the public method, so interface callers get the same logging.

The provider interface is being split into two operations. The first keeps the current meaning: the strategy picked by the leader's PositionBindingKind applies the world transformation only to points that are not bound. The second first gets the positions with an identity world matrix and then multiplies both the leader and extension line positions by the world transformation. The wrapper implements the interface, so it stops compiling until it exposes both members, explicitly and publicly, and forwards each to the matching method on __item0.

I am keeping the wrapper's existing shape: one fully written method per member, each with its own hard-coded methodName string. I could fold the two bodies into a private helper that takes a delegate and a name. But `in` parameters do not fit well into lambdas, and every other member of this wrapper follows the one-method-per-member pattern, so a special case here would stand out. Some text is duplicated, and in exchange the log names match the implementation's method names exactly. That matters when someone filters logs by method.

The details I have to keep right: the explicit implementations pass the matrices with `in`, as the current one does. The argument text is still built before the call even when Debug output is off. A null leader just formats as empty text in the argument string. The implementation's guard then throws, the wrapper logs the Warning and rethrows unchanged. The stopwatch is still stopped only on the success path, so a failing call logs no elapsed time. I'm not changing that here. The renamed first method must forward to the "only unbound" inner method and the new one to the "whole leader" method. Crossing them would compile and quietly give wrong geometry.

Beyond this class, the interface declaration needs both members. Every existing caller of GetGlobalPositions has to pick one. The old behaviour is the "only unbound" one, so existing callers probably move to that name unless a caller is the reason for the new variant. Any other implementers of the interface, such as test fakes or other decorators, probably need the same split, and I still need to search for them.

For tests, the wrapper should route each method, through the public entry and through the interface, to the matching inner method. It should log the matching method name, and it should rethrow the inner exception unchanged. For the helper itself, the two variants should agree for an unbound leader, since identity followed by world equals world. For a wholly bound leader, the "only unbound" variant should ignore the world matrix. The "whole leader" variant should apply it after the bound-instance and camera transformations, and a non-identity world matrix shows the difference.